Several names across the bank-statement processing code are misspelled or say nothing about what they hold: a client secret spelled "logocCc…", a week start spelled "firsDay…", a detail object called "dekoTragDetail", a card-description parameter in PascalCase, and locals such as "pstables", "k34Currency", "xquery" and "retVal". The credit-card menu handler is also named "creditCardSlipSlipMenuItem_Click". These make the code harder to read and search. I want them all given clear, correctly spelled names, with no change in behaviour. The existing voucher-type tests should keep passing.

Today these methods work, but their locals read badly. The token request builds its Basic header from `logoCcClientId` and `logocCcClientSecret`, which differ only by a typo. `GetExchangeRateFromTCMB` serialises `teCMBCurrencyRequest`. The date-filter code builds the "toWeek" clause from `firsDayOfTheWeek`. The dekont-detail reader fills `dekoTragDetail`. `GetCheckBills` collects results into `pstables`. The account-summary inserts parse the currency enum into `k34Currency`, and I don't know what "k34" is meant to say. `BankaBorcAlacakFisiOlustur` takes a `KrediKartAck` parameter in PascalCase. `getCreditCardAck` uses `xquery`. The bank-code lookup keeps the TCMB bank code in a generic `retVal`. `GetBnkHesSabitDetailFromBankCode` fills a `bnkHesSabitDetailQuery` that is really a result object, not a query.

Nothing is broken, so this is purely renaming. I'll choose names that say what each value is: `logoCcClientSecret`, `tcmbCurrencyRequest`, `firstDayOfTheWeek`, `dekoTraDetail`, `checkBills`, `currencyType`, `krediKartAck`, `query`, `checkBillModel`, `tcmbBankCode` and `bnkHesSabitDetail`. I'll also tidy a few spots that I touch while passing through: `m` becomes `range` in the six-month range check, `kkartack` becomes `krediKartAck` at the call site, and `viex`/`gci` become `viewInfo`/`cellInfo`. I won't change any logic, queries, comments or message text. That keeps the work easy to review as a rename. Bugs the comments already point out, such as `Convert.ToInt32` on an empty DEKONT_NO, stay for separate work.

I need to rename every use of each variable inside its scope. In the first account-summary insert, `k34Currency` is used twice, once in each `string.Format` call, and both must change. In the other insert it also drives the `GetNetsisCurrencyNumber` branch. `retVal` in the bank-code method is read again further down, in both the voucher type 1 and voucher type 2 `WhereClause` strings, so those must follow. I also have to check that each new name doesn't clash with something already in scope. `currencyType` sits next to the existing `currency` local. `bnkHesSabitDetail` is also the name of a local in the Netsis insert method, but that is a different method, so there is no conflict.

Renaming `KrediKartAck` to `krediKartAck` changes a parameter name that callers can see. The known caller passes it by position. Any caller that uses named arguments would stop compiling, so I still need to search for one. `getCreditCardAck` keeps its lower-case method name, because renaming it would touch callers beyond the scope of this work.

The handler rename from `creditCardSlipSlipMenuItem_Click` to `CreditCardSlipMenuItem_Click` is the one change that reaches other files. The designer wires `creditCardSlipMenuItem.Click` to the handler, and that wiring must use the new name. The test helper `ChangeType` looks the handler up by its name as a string, probably through reflection, so the compiler won't catch a stale name there. I have to update that string by hand, or the test fails at run time.

For tests, the existing voucher-type test matters most. After the handler is invoked by its new name, tl-04 should have VoucherType 6 and ErpCreditCardNo "KK001", and tl-08 should have VoucherType 3. Beyond that, a clean build plus the current tests passing should show the renames changed nothing. If I want one more check, a test on the credit-card path could confirm that the card description still reaches `Aciklama2`, truncated to 50 characters as before.